Loading the control room configuration logs lookup errors: controls "ChannelViewMode…" and "SelectedChansInLayer…" and function "LayerSelectionMode…" cannot be found. The 022, 036 and 041 groups name the same per-layer functions under different layer ids. They should agree, so these functions resolve without errors.

In the regularity enum, Layer already aliases PerUf8Layer. DawLayer, NucleusXPerDawLayer, LayerToDawCompleteNameAndValue and LayerSpecific alias PerDawLayer. So when 022 (SelectionModeManager), 036 and 041 refer to one function on the UF8 layer, one group builds a UF8-layer id and another builds a DAW-layer id, and the lookup fails. Those layer names really mean the UF8 layer in this context. I will alias all four to PerUf8Layer in one place instead of changing each group that uses them. NucleusChannelStrip stays on PerDawLayer. Anything else that uses these four aliases will now get UF8-layer ids too, which I still need to check.

The SelectedChansInLayer control in the HUI channel mode code is created with AssignerRegularity.PerLayer. It probably needs PerUf8Layer so its id matches too. A test should assert that none of the three "could not find" error lines are logged.